Many WinForms source files, this form among them, carry `using` directives for namespaces they never reference. These include several Welvevik project namespaces. The stale imports clutter the files, hide each form's real dependencies and trigger unused-using warnings. The wanted outcome is a clean import list with identical behaviour and a successful build.

This form's header imports Welvevik.Common, Welvevik.ModelSeller, Welvevik.Api, Welvevik.Data, Welvevik.COMMON.Constants, Welvevik.COMMON, Welvevik.Entity.MasterTables.ClassHelper and Welvevik.WinUI.Classes. It also imports DevExpress, System and Welvevik.WinUI.Forms, including the static import of MySimpleForms. Many forms in the solution carry leftover imports like these, probably from copy-pasted forms or moved code. Since nothing in this file resolves a type through those eight namespaces, I can drop them. I keep the System.Drawing, System.Data.SqlClient, DevExpress and WinUI.Forms imports, because the file presumably still uses their types.

Removing directives one at a time by hand is risky. An unused-import removal needs the compiler's view, and an extension method or a same-named type can quietly depend on a namespace. I'll rely on the IDE's "remove unnecessary usings" analysis across the project rather than guessing. The real test is that the whole solution still builds without new errors and that no call resolves to a different overload. Behaviour should not change.